Every path property in the BELREDOR.Misc helper class names its local variable `ABDirectory`, even when it builds the Images, Sounds, Musics, Particles, Effect, CM or Videos folder. That name belongs to the asset-bundle folder only. Elsewhere it makes the code read as if each property returns the asset-bundle path, which confuses anyone reading or reviewing these getters. The CM getter also ends with a stray double semicolon. The wanted outcome is getters whose local names describe what they hold, with the stray semicolon gone. Every returned path and the folder-creation behaviour stay exactly as they are.

Each of these static properties follows the same shape. It concatenates `Root` with a subfolder, creates that folder if `Directory.Exists` reports it missing, and returns the string. For the Sounds, CM and Videos folders, `UserServices.UserId` sits between `Root` and the folder name. The Effect folder is suffixed with `(int)Platform`. The logic is fine. The trouble is that every getter names its local `ABDirectory`, so the Musics getter, for example, appears to be computing an asset-bundle directory. That was probably copied forward from the first property, and it is misleading to anyone skimming the class.

The fix I want is purely a rename. In every getter I'll call the local `directory`. That is accurate for all of them, including the one that really is the asset-bundle folder. While I'm in `CMDirectory` I'll also drop the empty statement after `return ABDirectory;`. It is harmless but sloppy.

I considered pulling the repeated exists-then-create-then-return pattern into a shared private helper that takes a relative path. The code clearly invites that, since there are nine near-identical bodies. I'm holding back for now. This task is about readability of names, and a helper would change the structure of every getter at once. It would also make this purely cosmetic change harder to verify at a glance. A rename keeps each property's concatenation expression identical character for character, so reviewing it is trivial. The helper can come separately if someone wants it.

For edge cases, the only thing that matters is that nothing observable changes. The string expressions must stay identical, including the odd spacing around `"/"+UserServices.UserId +"/Sounds"`, the per-user segments, and the `(int)Platform` cast in the Effect path. The creation side effect must still happen on every get, as it does now. The local is scoped to each getter, so renaming it cannot collide with anything at class level. I should still check that no property or field in the class is itself called `directory` in a way that would shadow or confuse. It would compile either way, but it would read badly.

Nothing else has to change. The local variable isn't visible outside the getter, so callers of these properties are unaffected. No other file references the local name. Public property names such as `CMDirectory` and `RecordDirectory` stay as they are.

A test, if one exists or is added, should pin down the contract the rename must not disturb. Each property should return `Root` plus its expected suffix, with the user id embedded for Sounds, CM and Videos and the platform's integer value for Effect. The directory should exist on disk after the getter is read, even if it was absent beforehand. Running such a check before and after the rename would confirm the change is behaviour-neutral.